Scratching a metal sample in the lab scene misbehaves in two ways. It can throw an error when the pointer is over nothing and the sample is tilted to the scratch angle. A new scratch can also carry over the offset left by the previous scratch. Each new scratch should start cleanly from the point where it is struck, and nothing should fail when there is no target.

Right now the scratch branch runs whenever _CanBeHuaheng is true and the sample's local z angle is within 1 of 148. It then goes straight to hit.transform.gameObject. If the raycast hit nothing, hit.transform is null and that access throws. The existing check on hit.transform.gameObject != null comes too late, so I'll put a hit.transform null test into the outer condition, ahead of the angle comparison. Also, when state is 1 the code records StartDot from hit.point but keeps _Oldx and _Offset from the last scratch. Those probably feed the length or position of the mark as the drag goes on, so a second scratch would start out offset. Zeroing both at the moment StartDot is set makes every stroke start from rest.

Resetting them on release would be another choice. Tying the reset to the state-1 start is tighter, though, because it happens on the same frame the new anchor is taken. I should still check where _Oldx and _Offset are read, to confirm that zero is the right neutral value. A test should cover two cases. First, holding the sample at about 148 with no raycast hit must not throw. Second, a second scratch must produce a mark that starts at its own StartDot, just like the first.